Downloading and unpacking the levels bundle is unreliable. When the zip archive contains files inside subfolders, extraction fails because those folders do not exist yet in the target directory. The web requests used to download the bundle and to fetch text files are also never disposed, so their native resources leak. Levels should unpack fully whatever the folder layout, and requests should be cleaned up after use.

In UnpackLevelsBundleFile, each zip entry gets a computed fullZipToPath. Entries that resolve outside the target directory are skipped, and for the rest the code calls File.Create directly. File.Create does not create missing parent directories. So any entry nested under a folder that has not been created yet makes extraction throw, probably a DirectoryNotFoundException. I'll call Directory.CreateDirectory on Path.GetDirectoryName(fullZipToPath) just before File.Create, after the outside-directory check so the skip still applies. That call does nothing if the directory already exists, so flat archives behave the same. It is simpler than handling directory entries separately, because zip files don't always include explicit directory entries.

DownloadLevelsBundle and LoadTextFileUsingNetwork both create a UnityWebRequest and never dispose it, which leaks its native handles and the attached download handlers. I'll wrap each request in a using block so it is disposed after the await, including when an error result is returned. In LoadTextFileUsingNetwork, downloadHandler.text is read inside the block, before disposal, so the text is still available. The DownloadHandlerFile passed into the request is probably disposed along with it, which should be fine once the download has completed. A test should unpack an archive that has nested paths without explicit directory entries and check that every file lands in the right place.